Deployment jobs for host groups that boot Windows natively from the netCIM volume, rather than from a virtual disk, have no end-to-end coverage in the WinPE handler tests. We need proof that such a job runs through the whole task sequence and closes without error. The image must be applied straight onto the netCIM volume, and the Windows setup hooks, registry flag and boot entry must be prepared there, with no virtual child disk left behind. Separately, the multicast test insists that HTTP is also used, which is brittle. What it should check is that every package file arrives intact.

The existing handler tests build a deployment job through the `DeploymentJob` helper and run the WinPE state machine, but always for a virtual-disk group. For native boot I want a test that sets up a due job for a group that boots natively and runs it in `ExecContext.WinPE`. It should check that the closed state has no error and that the visited states go from Initialize through RebootTaskSequence to Closed. Then it should inspect the netCIM directory: taskQueue.dmp under Windows\netCIM\Cfg, SetupComplete.cmd under Windows\Setup\Scripts, and the VirtualOSBoot value written as 0 into the SOFTWARE hive. The tools log should contain a `dism /Apply-Image` call and a `bcdedit /set {guid} device partition=` call. Finally, no `s*_001c.vhd` child disk may exist anywhere under netCIM, because that would mean the job fell back to virtual-disk booting.

The helper needs a way to turn native boot on. I plan to build the group attributes, set `NativeBootEnabled`, and add the group myself. That replaces the optional BIOS GUID parameter, so I still need to check whether any caller relied on passing a GUID. Native boot probably runs longer after the last progress report, so the one-second wait in `progressManager.Stop` looks too tight. I'll raise it to ten seconds so final progress is not cut off.

The multicast test currently asserts that the distinct transfer methods are exactly Multicast and HTTP. That ties the test to which file happens to travel over which channel, which is not the behaviour we care about. I'd rather assert that Multicast was used at all, and that both 001g.vhd and 001.vhd in the package folder match the source byte for byte.